On the live uninstaller page, a program's row cannot be found or removed again after the list is first drawn. The key pairs name with publisher, but rows are built without a publisher. Autostart entries also stop matching when a reinstall changes the path's letter case. Rows should be traceable by name and publisher, and autostart paths should match regardless of case.

Right now the row factory copies Name, Path (as Detail), Size, the model and IsChecked into each ProgramRow, but not Publisher. The view model's lookup and removal build their key from a row's Name and Publisher, joined by '|'. Here the key comes from the app model, "Viewer|Acme". The row's key would be "Viewer|", so any program with a publisher is never found or removed by the background pass. I'll set Publisher from a.Publisher when the row is made. A null publisher gives "Viewer|" on both sides, so that case already lines up.

For autostart, the comment says paths compare as paths, but I can't count on the comparer inside the set that AutostartNormalized returns. I'll copy it into a HashSet with StringComparer.OrdinalIgnoreCase, so a reinstall that changes only case still matches. Separator handling probably stays inside AutostartNormalized. The bare UninstallerService.ComputeSize call gets the full Services.Uninstaller namespace, in case the name becomes ambiguous as imports shift.

Tests should cover three things: a published app's row is found and removed by its key, the null-publisher key works, and a differently-cased autostart path still counts.